The prefetch path properties on the generated entity classes pass the source and target entity types to PrefetchPathElement2 as bare integer literals, such as 1209 and 718. These numbers are opaque. Nothing guarantees they still match the EntityType enumeration, and if the enumeration is renumbered they go stale without any warning. The properties should refer to the entity types by name, so each prefetch path plainly states which entities it links and stays correct when the type values move.

Each PrefetchPath property builds a PrefetchPathElement2 from a factory collection and the relation at index 0 of GetRelationsForField for the field name. It then passes two hard-coded integers for the owning entity type and the related entity type, followed by the fixed remaining arguments and the ManyToOne relation type. In this entity, 1209 is meant to equal LLBLGenProEntityTypeValue, and the targets are CrewPayScaleItemName and PrlPeriodTimeSheet. The surrounding comments only say that 1209 is this entity's type value, as in LLBLGenProEntityTypeValue, and that the field name must match a case in GetRelationsForField.

The fix is to cast the matching members of the EvraTo.DataServices.ShipSure.DAL.EntityType enum to int in place of the literals. Here that means PrlPeriodTimeSheetPayscaleEntity as the source, and CrewPayScaleItemNameEntity or PrlPeriodTimeSheetEntity as the target. I could instead call LLBLGenProEntityTypeValue for the source, but these properties are static, so the enum is the consistent choice for both ends. It also follows the same pattern the other entity classes get in this sweep, such as BudgetCrewTrainingCostsEntity and OcimfSireAccountEntity. Everything else in each call stays the same: field names, relation index, nulls, relation type.

One risk is behavior change. If a literal was already wrong relative to the enum, the cast silently corrects it, and that alters which types the framework records. I still need to confirm that the enum members exist under exactly these names and whether their values differ from 1209, 718 and 1208. The stale comment that cites 1209 should probably be reworded. A test should assert that each element's entity type values equal the enum values for both ends, and that prefetching PrlPeriodTimeSheet and CrewPayScaleItemName still fetches the related rows.